The Help › About menu item is not covered by the menu tests. I want a test that opens the About box from the main form and checks that it shows the product title and the assembly's version. It should also check that OK closes the dialog, so a regression in the About box gets caught.

MenuJobTests already drives menu items on MTForm through ShowForm and answers modal windows with AnswerWindow, but nothing exercises the About box. I follow the same pattern. I register a handler that matches a window of type About, read TitleLabel and VersionLabel from inside it, and press OKButton. Then I click AboutToolStripMenuItem1. The labels have to be read inside the handler because the dialog is modal, and once OK is pressed they are no longer available to the test. The About form probably has to expose those controls to the test assembly, and that still needs a look.

The test compares the concatenated text to "ModbusKom Version " plus the MTForm assembly's version string. Computing the version at runtime keeps the test from breaking on version bumps. The test also asserts that no About remains in Application.OpenForms, which pins down that OK really closes the dialog.